The main form misbehaves in several small ways. Changing the sort or the "Show" category rebuilds the screen, but the rows and menus it replaces are never released. After a category change, the new Show drop-down also ends up with its change handler wired twice. The Race item on a selected race's times menu is enabled even when the GPS menus are off. When refreshing the course list fails, nothing is reported. Every key pressed on the main form pops up a "Key Press" message. Each of these should be fixed so the form stays responsive and honest about what went wrong.

ReInitialize saves the sort and show selections, clears Controls and calls InitializeComponent again. The old controls are only detached. They are never disposed, and neither are the old mainMenu1, contextMenuCourse and contextMenuTimes, so every re-sort or category change leaves a full copy of the form and its menus behind. I can't dispose them inline, because ReInitialize is usually reached from an event raised by one of those same controls: the sort drop-down, the show drop-down, or a menu item. Tearing them down while their handler is still on the stack invites trouble. So before clearing, I copy Controls into an array and collect the three menus. Then I queue their disposal with BeginInvoke, so it runs after the triggering event returns. A test can change sortByDropDown and pump messages. It should check that panel2 and a course row's label are disposed and that the old menus have no items left, while the course list still shows correctly.

The Show drop-down handler has a subtler bug. It unhooks pocketPCDropDownShow_SelectedValueChanged_1 from pocketPCDropDownShow and calls ReInitialize, then hooks it back onto pocketPCDropDownShow. By that point the field refers to the brand-new drop-down, which InitializeComponent has already wired. The new control ends up with the handler twice, and the old one keeps none. I'll capture the drop-down in a local before the removal and re-add the handler to that same object. The new control then keeps its single subscription from InitializeComponent. The comment needs rewording too, since it currently claims the detach is about stopping the rebuild from re-firing.

In the menu popup loop, every item, separators included, is enabled exactly when the list box under the menu has a selection. Nothing checks the GPS, even though Race is meant to be GPS-gated. The existing comment even says Race ends up enabled, which is wrong. I'll AND the selection test with a condition that only applies to menuItemRace: it also needs Globals.CurrentRunState.EnableGpsMenus. The other items keep their current behaviour. A test should select a race's times row, show the context menu with the GPS menus off, and expect Race to be the only disabled item.

The handler that calls RootClass.FillRoot and ReInitialize swallows every exception with an empty catch, so a failed refresh looks like nothing happened. Showing ex.Message in a MessageBox is the minimum useful report, and it matches how the sign-in path is starting to surface its file-not-found errors. The cursor is still reset afterwards, because that line comes after the catch.

Last, MainForm_KeyPress shows "Key Press" plus the character on every keystroke. That's leftover debugging, so I'll empty the handler body and keep the method, since it is presumably still subscribed. A test can raise OnKeyPress on the main form and assert that no dialog appears.